The hit-detection code in ChampionController and in the bomb and shock-wave installations uses names that say nothing useful. The two endpoints of each capsule are called `orientation1`/`orientation2` or `dir1`/`dir2`, but they are points, not orientations or directions. The throttle timer is called `temp`. The pooled effect instances carry a `prf` prefix, as if they were prefabs. In the shock wave, the result of a sphere cast is stored in a variable named for capsules. Rename these so each one matches what it holds. Behaviour must not change.

In ChampionController there are two places that build a capsule for hit detection. One is at the agent's own edge position, from `AgentPlayer.CurrentBlock.AdjacentHalfPositions`. The other is at each bomb's edge, from `b.Block.AdjacentHalfPositions`. Both start from a center point and shift it 3.8 * 2 units to the right and left for North/South, or up and down for East/West. The two results are stored in `orientation1` and `orientation2` and passed to `Physics.CapsuleCastAll` with radius 0.8, direction `Vector3.forward` and distance 3.

Those values are the capsule's segment endpoints. The name "orientation" also clashes with `EOrientation`, which the same switch statement is branching on. A reader could easily think the variables hold a facing. I'll call them `capsuleStart` and `capsuleEnd`, because that is how `CapsuleCastAll` uses its first two arguments.

The installation classes have the same pattern with `dir1`/`dir2`, using a 3.8 × 3 offset. They should get the same names so the concept reads the same everywhere. In those classes, `temp` is the accumulator that gates hit checks to roughly every 0.03 s. I'll rename it `hitCheckElapsed`.

The `prfExplosionEffect` and `prfShockWaveEffect` locals hold objects fetched from `GameObjectPool`, not prefab assets. An `obj` prefix fits them better. ShockWave's `capsuleHits` comes from `SphereCastAll`, so it should be `sphereHits`.

I'm only renaming, not pulling the duplicated capsule-building switch into a shared helper, even though the repetition suggests one. The offsets differ (×2 in ChampionController, ×3 in the installations), so a helper would need parameters. That is a refactor with its own risk, and it deserves a separate change.

Several other things stay exactly as they are: the offsets, radius, cast direction and distance, and the `layerMask` that is computed but never passed to the cast. One scoping detail needs care. In ChampionController, the second pair of locals is declared inside the per-bomb lambda. I need to make sure the new names don't collide with the outer method's `capsuleStart`/`capsuleEnd`. C# rejects a lambda local that shadows an enclosing local. This is probably fine if the two blocks are in separate methods, since the hunks come from different regions. I'll confirm it compiles. I'll also search for any remaining `temp`, `dir1`, or `orientation1` references in these classes so nothing is missed.

Since behaviour must not change, a test should pin down the cast results. For a given block and orientation, the agent's danger check and the installations' hit detection should report the same players as before. That covers each of the four orientations, including the up/down offset used for East/West. I'll also check that the effect objects are still parented, placed at the local origin, and returned to the pool after 3 seconds.